The voucher entry screen's code is out of step with the helpers and services it calls. Its add-if-missing helper is given extra options for selecting or sorting, but every caller that quick-creates a ledger assigns the selection itself straight afterwards, so the option does nothing useful. The purchase-invoice duplicate-reference check is also called with a named argument for the voucher being edited that should match the check's parameter name. I want the screen to build cleanly against the simpler helper and the updated check, with no change to what users see.

Today, when a ledger is quick-created from a field, the handler switches on the field tag. For the item-ledger, tax, account, charge-line and manufacturing-expense cases it calls `AddOnce` with `select: true` and then assigns the target straight away: `ItemLedger`, `TaxLedger`, `AccountLedger` or `line.Ledger` is set from `First(l => l.Id == ledger.Id)`. The selection therefore happens at the call site in any case. A generic select flag cannot know which property it should set, so the flag adds nothing. The ledger refresh path elsewhere passes `sorted: false`. I want `AddOnce` to have one plain job, which is to add the ledger if it is missing, and I am dropping these arguments at every call.

The explicit assignment stays. The comment saying `First()` cannot throw still holds, because `AddOnce` either adds the ledger or finds it already in the list. Looking up by `Id` also means that when the server returns a ledger that is already loaded, the selected object is the instance in the collection and not a second copy. For the manufacturing-expense case, the guard that skips adding to `expense.LedgerChoices` when that list is the shared `MfgExpenseChoices` still applies, so nothing is added twice. I still need to check whether `AddOnce` now appends or inserts in order, because that decides where a new ledger appears in the dropdowns.

The purchase-invoice reference check passes the editing voucher's id only in edit mode and null otherwise, so a bill being edited is not reported as a duplicate of itself. Only the argument name changes. The save and bill-payment methods are renamed and the compliance call is reworked at the same time, so the key handlers and tender flow need to use the new names. Tests should cover three things. Quick-creating a ledger from each field leaves it selected and listed once. Creating a ledger that is already loaded does not duplicate it. Re-saving an edited purchase invoice with its own reference passes, while a new invoice reusing that reference is flagged.